The enumeration types under EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations are now held by an `Enumerations` type rather than a namespace. The view-model files that use them must still compile and resolve the same enum names without qualifying each one.

Right now this file imports EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations with a plain namespace using. That only works while `Enumerations` is a namespace. Since `Enumerations` is probably now a class under EvraTo.Framework.Common.Module.ViewModel.Data, a plain using of it fails to compile. The simplest fix that keeps every unqualified reference unchanged is `using static`. It brings the nested enums into scope the same way the namespace import did. I could prefix every use with `Enumerations.`, but that touches far more lines across many files for no gain. The same one-line swap applies to every file that imported the old namespace.

The edge case is name clashes. Several files also import EvraTo.DataServices.Shared.Enumerations. If both places define an enum with the same name, the reference becomes ambiguous. Where that happens, I use a targeted alias instead. The InsuranceClaim link dialog does this with an alias for VesselModuleAssociationTable. The whole solution should build with no ambiguous-reference errors, and each enum should still resolve to the same type as before.